GetManufacturerString and GetDeviceClassString throw when the hardware identifications document cannot be built on first use, for example when the source data is missing or malformed. Every other lookup failure in these methods is already handled quietly, so a caller gets an unexpected exception only in this case. Loading failures should be treated like any other failed lookup, so callers see the same result whatever the cause.

Both lookup methods build hwIdentificationDomDoc lazily by calling CreateHwIdentificationsDoc when the field is null. That call sits before the try block, so any exception it raises goes straight to the caller. Everything after it is inside the try, where failures are deliberately absorbed: the existing comments say that a malformed manufacturerID throws during Count and ends in the catch, and that a class attribute above 0xFFFF overflows ToUInt16 and the whole lookup falls through. So the methods already aim to return a fallback instead of throwing, and the only gap is the document creation.

The smallest consistent fix is to move the null check and creation inside the existing try in both methods, so a failed load takes the same catch path as a bad attribute. I prefer that to adding a separate try around creation. The field stays null after a failure, so the next call tries the load again instead of caching a broken state. No other files change, and any other lazy loads of the same document probably need the same treatment. A test should make CreateHwIdentificationsDoc fail and check that both methods return their normal fallback without throwing. It should also check that a later call, once the data can be loaded, resolves correctly.